The email compose form does not see the account set up in the email setup wizard. After a user finishes the wizard and tries to send, the form still reports that email sending is not configured and opens the wizard again, so nothing is ever sent. The form should use the same stored sender account, password, server, port, SSL choice and encoding that the wizard saves, and that the shared send routine uses. Priority and body-type preferences should still persist across sessions. The contact picker label should read "البريد الالكتروني".

Today AppEmil reads everything through MainDb.Ini from an "EmailServ" section. It reads Email, Pass, Host, Port and EnableSsl there, and it reads and writes MsgPriority, MsgBodyHtml and EncodingMsg there as well. The setup wizard is moving to AppIni's "GMailSet" section. It stores the display name as AccName, the sender as Account, the password as Pas through Encrypt, and the server, port and SSL flag as smtp, smtpport and SSLChekd. The send code expects a sender of at least 9 characters and a password of at least 5. The form reads a section the wizard never fills, so both values come back empty and the check fails every time. The form then shows the "not configured" message, opens WizrdEmail, and exits without sending.

I could make the wizard write to "EmailServ" instead. The shared sender, Module2.SendMail, probably already reads "GMailSet", though I still need to check that. If so, two sections for one account would drift apart. I'd rather have one place for the account. So the form reads Account, Pas, smtp, smtpport and SSLChekd from AppIni's "GMailSet". The password goes through Decrypt, since the wizard writes it with Encrypt and the two must stay a pair. The encoding is account-level too, so it moves into "GMailSet" under Codpg. Writeini writes it there and the encoding list's initial SelectedValue reads it back, still defaulting to 65001. Priority and body type are compose preferences, not account settings, so they stay in "EmailServ". They now go through AppIni rather than MainDb.Ini, with the same key names and defaults.

The other MainDb references go the same way. ShowTopMessage becomes ShowMessage, which matches the wizard's move to ShowMessage. IsSending, EmailMode and EmailBody become plain references. I still need to check that each exists with the same meaning where the form can reach it, otherwise the form will not compile. The three ListEmail pickers get the new RadioButton2 text, "البريد الالكتروني", so all three buttons show the same label. I'll also update the class summary so it names both sections and who writes each.

Edge cases. Host and port now have defaults when the keys are missing, so a missing key falls back instead of sending with an empty server, though a blank wizard field is still written and read back as empty. SSL is a mismatch: the wizard writes SSLChekd with WriteBoolean, but the form reads it with GetInteger and default 1. I need to look at how AppIni stores booleans. If it writes something like "True", the integer read may throw or fall back to the default, and the SSL choice would be lost. The length checks on user and pass stay as they are.

I'm not copying old "EmailServ" account values into "GMailSet". A user who only has the old keys reaches the existing not-configured path, gets the wizard, and is set up from there. The old EncodingMsg value is not read any more either, so that user's encoding falls back to 65001 until it is saved again.

A test should first run the wizard, then open the form and send, and check that no wizard prompt appears. It should also confirm the password survives the Encrypt/Decrypt round trip. It should check that changing the encoding writes Codpg under "GMailSet" and that a new form loads it back. Priority and the HTML checkbox should still come back from "EmailServ". Last, it should set SSLChekd to unchecked in the wizard and confirm the form's UnicodeSMS flag comes out False.